Several local names in the scan review tool say the wrong thing about what they hold, and that makes the code hard to follow. The System.Drawing alias is called Normal. A variable that holds a full file name such as "name.xml" is called extension. Elsewhere there are names like sucess, step2Count, rowHeight (which is really a gap), and p2x/p2y (which are the x positions of panels 3 and 4). Rename these so each name matches its meaning, with no change in behaviour.

In this file the alias `Normal = System.Drawing` is used only to build Point values: the toolbar menu origin, the thumbnail context-menu position and the menu position measured from the hamburger menu button. "Normal" says nothing about the namespace, so I rename the alias to `Drawing` and update those three `Point` constructions. Most likely the alias exists because another Point type is in scope, so I keep an alias rather than dropping it. In the report-data path method, the local `extension` is built as `$"{baseFileName}.xml"`. That is a file name, and it is passed as one to both `FileHelper.CreateUniqueFilePath` and `_tempFileHelper.CreateFile`. Calling it `fileName` fixes a name that would mislead anyone who reads those calls.

The same cleanup touches related files. The misspelled `sucess` goes away by awaiting `SendToOutputDestinations` inline. The PDF resolution temporaries are inlined. `step2Count` becomes `pagesRemoved`, which matches the existing comment about progress counting removed pages. In the layout code, `rowHeight` becomes `rowGap`. `p2x`/`p2y` become `p3x`/`p4x`, because they set the x positions of panel 3 and panel 4. The duplicated `lmargin2`/`rmargin2` pair becomes a single `comboWidth`, since both combos get the same width.

Every one of these is a pure rename or an inline of a side-effect-free local. Evaluation order stays the same, including reading `Settings` just before `SetResolution`. No behavioural test should be needed. The build is the main check, plus confirming that no other reference to `Normal.` is left in this file. If there are existing layout or output tests, they should pass unchanged.